The TextValue type converter claims it can convert to TextValue, but asking it to do so fails because the request goes to the base converter. Converting from a non-string value behaves oddly too. A TextValue should come back unchanged when converted to TextValue, and any input that is not a string should go to the base converter.

Today CanConvertTo reports true for TextValue as a destination. ConvertTo, though, only handles the string case, so a TextValue-to-TextValue request falls through to base.ConvertTo. That probably throws, which breaks the promise CanConvertTo makes. The simplest fix that honours that promise is to hand back a TextValue unchanged when the destination is TextValue. Building a copy would add nothing. Any other value asking for TextValue still falls through to the base converter. I also need to correct the comment in CanConvertTo.

In ConvertFrom, the guard checks value == null, yet the later branches use strValue. So a non-string input such as an int gives a null strValue, and the IsNullOrEmpty check returns null instead of reaching the base converter. I will make the guard test strValue == null. Then both null and non-string inputs go to base, and an empty string still gives null. Tests should pin the identity round-trip, the empty string giving null, "1 2" staying one element, and a non-string going to base.